Some bullet type, size and colour combinations misbehave when the ship fires them. Combinations with no prefab yet can leave an empty object in the scene, reuse a bullet from an earlier shot, or end in an exception partway through the shot. The very small purple En bullet is instantiated and then throws. The very small red needle bullet spawns the ring sprite instead of its own. Each combination should spawn exactly its own prefab, or nothing at all if none exists, and radial spacing should not leak between calls.

Right now the shot routine dispatches on bulletSyurui (for example 710 for En) to an InstantiateBullet7_* helper, stores the result in the field bulletClone, and then calls GetComponent for Bullet2, Transform and SpriteRenderer on it. The helpers handle missing prefabs in three different ways. Some log and return new GameObject(), like the purple and green branches in InstantiateBulletRing. Some throw "まだ実装してないところに入っちゃいました". Some have no branch at all, so the caller keeps whatever bulletClone held from the previous shot. The InstantiateBulletEn doc comment even says it returns "whatever bulletClone already held".

Each of these is wrong in its own way. An empty GameObject has no Bullet2, so the following code would probably fail on bulletBullet2, and the empty object also stays in the scene. A stale bulletClone means the previous bullet gets its scale, colour and sortingOrder rewritten. I want one rule instead: clear bulletClone to null before dispatch, and return early from the shot routine when it is still null. "No prefab" then means "nothing fired", and the Ring helper's log-only branches return null rather than new GameObject().

I am not removing every throw and turning it into a null return. The throwing branches are deliberate markers for code paths nobody expects to reach, and I keep them. The purple branch in the size-10 Ring block and the purple branch in the later block currently have no case at all, so they fall through silently. I add explicit throws there so purple matches its neighbours. The throw after the very small purple En Instantiate is a different matter. That prefab exists and gets instantiated, and the throw then aborts the shot and leaves the spawned bullet unconfigured. Its message names InstantiateBullet7_Ring, which looks like a copy-paste leftover. I remove that throw so the bullet fires normally.

Separately, the very small red branch in the Hari section instantiates bullet7RingAkaVerySmall, a ring prefab, instead of bullet7HariAkaVerySmall. That is a plain mistake, so I swap in the Hari prefab.

In the radial shot, kakudo = 360.0f / bunkatsu currently writes to a class-level field, so the spacing from one pattern persists into the next. I make it a local float. The field may still be read elsewhere in the class. I need to check those uses, and if nothing else reads it, it can probably go later. For now, a local that shadows the field is enough to stop the leak.

For edge cases, the null guard has to sit before the first GetComponent call, so that none of the Bullet2, Transform or SpriteRenderer lookups or sortingOrder writes touch a missing clone. Clearing must happen after bulletLocalScale is computed and before any branch, so every bulletSyurui path starts from null. A test should fire each implemented type, size and colour and assert that the spawned object came from the expected prefab: very small red Hari should not be a ring, and very small purple En should fire without an exception. It should also check that a no-prefab combination adds no object to the scene, and that radial spacing matches 360 divided by the division count for each call independently.